The project forms pick log levels and message-box kinds in several different ways. NewAreaForm writes its log entries with ApplicationLog.MessageType values and shows its error box with a cast enum. Other forms use integradbaccess.eTraceLevel, Log.LogType casts, NeoMessage.KIND, eModoError or NeoMessage.MessageType. This mix makes the forms hard to keep consistent. It also breaks as soon as those older enums stop being the accepted way to call Log.Write and NeoMessage.Show. NewAreaForm should use the same shared level and box-kind names as the rest of the project forms, and its logging and messages should behave as they do now.

In NewAreaForm, the cancel and accept handlers log with ApplicationLog.MessageType.SIMPLE_STAMP. The save-failure path logs with MessageType.WARNING. The empty-name check calls NeoMessage.Show with (int)NeoMessage.MessageType.ERROR. The other forms in this namespace are moving to one vocabulary: Log.DEBUG, Log.WARN and Log.ERROR for logging, and NeoMessage.ERROR_BOX, WARNING_BOX and QUESTION_BOX for dialogs. The old enums and casts then become one more way that can drift from the rest, or probably stop compiling. So the problem is inconsistency, not wrong behaviour in this form.

I map each call to the closest shared name. The simple-stamp traces for cancel, accept and "new area created" become Log.DEBUG. The save-error entry stays a warning through Log.WARN and is not raised to ERROR, because nothing else about how the failure is handled changes. The empty-name dialog becomes NeoMessage.ERROR_BOX. I keep the int cast out instead of adding a new helper, so the call reads like the ones in the other forms.

The rest of btnAcept_Click stays as it is: the IncWaitCursor/DecWaitCursor pairing, the whitespace check on the name, ShowError/ShowInfo, and the close-then-refresh order. I still need to check that the file's usings bring in the right Log and NeoMessage types, since another form had to add "using NeoUtils". I also need to check that no remaining file references ApplicationLog.MessageType. A test should confirm that an empty or blank name still raises an error box and saves nothing. It should also confirm that a failed save writes a warning-level entry and a successful one a debug-level entry.